The natural show assignment command type list carries two extra members, RunNaturalShow and ApplyEngagePresetWithIndefiniteFade, next to the one documented member, NaturalShowAssignmentGoToLoadState. The default-parameter lookup only knows RunNaturalShow, so asking for defaults for the documented command throws. Step preset assignments should use the single real command type, and its default parameters should resolve without errors.

Today CommandTypeDefaultParametersMap has exactly one entry, keyed on RunNaturalShow. It holds FadeTime 1, a vibrancy default of 25 or ColorModel.VibrancyValueForDefaultColor depending on the product-type check, and IntensityPercentage at int.MinValue. NaturalShowAssignmentCommandParameters indexes the map directly, so NaturalShowAssignmentGoToLoadState throws KeyNotFoundException. Meanwhile the single-argument AddNewStepPresetAssignment defaults to ApplyEngagePresetWithIndefiniteFade, which has no map entry at all. If that path probably reaches the parameter lookup, it would throw too. The two extra enum members sit under a comment whose meaning is unclear, and nothing documents them. I will drop them and key everything on NaturalShowAssignmentGoToLoadState. Adding map entries for the extra members would keep values with no defined meaning alive.

The map's contents, its one-time construction and the shared, uncopied return value all stay as they are. Only the key and the comments change. I still need to look at every other use of RunNaturalShow and ApplyEngagePresetWithIndefiniteFade across the project, and at any stored data that might hold the integers 1 or 2. Those values would no longer have an enum name. A test should check that the lookup for NaturalShowAssignmentGoToLoadState returns FadeTime 1 and IntensityPercentage int.MinValue, and that the one-argument AddNewStepPresetAssignment yields that command type.